The report manager's duplicate and save paths won't build alongside the other report manager pieces. They decide success through an IsSuccess() call on responses, while the rest of the code compares the response status directly. Those checks should judge success the same way everywhere, so that duplicating and saving reports compiles and still rolls back on failure.

Three places in ReportManager gate on IsSuccess(): the full report info lookup when duplicating, the ImportViewersAsync result, and each SaveFilterAsync result in the filter loop. The new partial pieces of ReportManager compare report.Status against ResponseStatus.Success and build errors with Code and Message. So the success test is probably not an extension this project can rely on. I'll use the same explicit comparison instead of adding a helper. A helper would add one more member to the partial class, and ResponseStatus is already used there. I still need to check what IsSuccess() did before. If it treated anything beyond Success as success, these branches would now change. I'll also search the rest of the file and the other pieces for remaining IsSuccess() calls.

The meaning has to stay the same. The null check on reportInfoResponse still comes before the status test. On a failed viewer import or filter save, rollback still runs only when trasacation.StartedLocal is true. Tests should pin this down. A failing ImportViewersAsync or SaveFilterAsync should roll back a locally started transaction and leave an outer one alone. A successful duplicate should read reportInfoResponse.Result.